The method in CommonSvrIPModule that asks the gateway for a server's address is hard to read. The RPC is called with a bare number, 13, so nobody can tell which call it is or keep it in step with the shared RPC definitions. The local names are also confusing. `data` holds the parsed gateway address and `data1` holds the returned "ip:port" string, both sitting next to `datas`. I want the RPC identified by its named constant and the locals given names that say what they hold, with no change in behaviour.

Today the method splits `extra` on spaces. It parses `datas[1]` into the gateway ip and port, builds an HTTP RPC client from them, and calls `CallRpc` with the literal 13 while writing `datas[0]` into the buffer. If a reply comes back, it reads the ip and port, formats them as "ip:port" into `data1`, and returns that. When the string is ":0" it first logs an error. On a null reply it logs the same error and returns string.Empty. Both error messages interpolate `data`, the parsed gateway.

The only real problem is readability. The literal 13 hides which RPC this is. The project probably has an RPC enumeration where this call is named `Rpc_get_meta`, so I'll cast that member to ushort, which matches what `CallRpc` takes. I'll also import BraroNia.Net, where the enum probably lives, and I still need to check that. A file-local constant would also name the number, but it would duplicate the shared definition and could drift from it. Before relying on the cast, I must confirm the enum member really equals 13. Otherwise the gateway receives a different call.

For the names, `gateway` says what the parsed value is, and `ipData` distinguishes the result string from `datas`. Both log lines must switch to `gateway`. The interpolated text stays identical, because only the variable name changes and not the value. The ":0" branch, the null branch and the split on `extra` are not touched by this change. A test should pin down that the request goes out with the expected RPC id and payload, and that "ip:port", ":0" and empty-string results come back exactly as before.